Some test doc comments still cite screens and partial files by opaque short names like "iuo" and "FrmInventoryKit.6". These names match nothing a reader can search for. The comments should instead name the real toolbar items and partial-file names, so each test can be traced to the code it exercises.

Two doc comments in this test file are affected. The inventory reports toolbar test calls its item "iuo". The kit item-list test points to ReclassItemEsc in "FrmInventoryKit.6". Neither name can be grepped. The same renaming is going on elsewhere. Handler comments now say bbiInventoryReportsM_ItemClick and bbiInventoryBarcode_ItemClick, and the BackColorChanged notes cite FrmMain.Toolbar.cs:650 in place of FrmMain.9.cs. So this test should say bbiInventoryReportsM and FrmInventoryKit.Events, matching the ".Events" label the kit screen's own field comments already use.

Only the comment text changes. Test names, attributes and bodies stay the same, so behaviour cannot shift and no new test is needed. The suite should just build and pass as before. I'm leaving other short tags in this file, such as "jbm", "ise" and "agi", for now. Whether they have reliable real names still needs a look, and I'd rather not guess at a wrong name.